When the migration runs from the command line, there is no way to pass mail server settings such as server, port, sender, recipient and credentials. Users who want a notification email about a run cannot configure it. Separately, a failed SharePoint migration is swallowed without recording the exception in the execution report, so failures are hard to diagnose.

The argument loop switches on each entry of args. Known switches like "/automigration" set flags, and everything else falls into the default branch, which treats ".tde" files as the project. I want "/smtp", "/from", "/to", "/port" and "/smtpusername" to each take the following value. For each one I check that index + 1 < args.Length before consuming givenArgs[++index], so a trailing switch with no value is ignored rather than reading past the end. The three password switches take a value too. Here I only step over it so it is not mistaken for a project file, and reading it probably happens elsewhere. "/ssl" is a bare flag, so I just need to keep it out of the default path. I still need to check that the new fields exist and that whatever sends mail reads them. A test should feed each switch with and without a trailing value and confirm that the project file is still picked up.

In the SharePoint migration, the bare catch loses the exception. I will catch Exception ex and add an entry with ExecutionReport.AddEntry(status, "Failed migrating to SharePoint", ex) before the existing cleanup, which unregisters commitCommand's report.